When silent background download is stopped and then started again before the first run has finished, the earlier run keeps going next to the new one. The same files are fetched twice and the progress counters, intCurNum and intTotalNum, no longer match the real number of files. A stop, or a fresh start, should end any earlier run so that exactly one run finishes. Separately, the free-space check during an update should look at the disk that holds the local data path.

Today SilentDownManager keeps a single m_isStop flag. StopSilentDown sets it, but StartSilentDown and DownFile clear it again before starting a new FFeeDown coroutine. So a Stop followed at once by a Start leaves the old coroutine seeing false, and it carries on. Two loops then walk the download list and both add to intCurNum. The flag is also only checked before each file, and the server-list step can be in flight while a stop or restart happens.

I'll give each run a number taken from a counter that every start and stop increments. A run is current only while its number matches the counter. It gives up after the list load if it has been replaced, and after each file download, before it counts anything. The check comes after the download so that a file already in flight is not counted by a run that has been superseded. A boolean cannot tell "stopped, then restarted" apart from "never stopped", and that is why the flag has to go.

The silent-download test should change two CDN files, then Start, Stop and Start again. It should wait for both files to arrive locally, give stray coroutines time to act, and then require intCurNum and intTotalNum both to be 2. For free space, a test mounts a small tmpfs on a directory that the persistent data path lies under and asks for a 2 MB Lua file. It checks that the mount shows up as a drive and that the update still reaches UpdateState.End. How the drive is picked from the local path still needs a look.